The root-height adjustment treats `m_gap` the wrong way round. A positive gap pushes the root further down when it should leave clearance under the foot, so configs have to use a negative value to get a gap at all. A positive `m_gap` should mean the foot ends up that far above the parent.

Right now the code takes the parent's height `ty` and the foot's height `fy`, then sets the root to its current height minus (fy − ty + m_gap). The foot therefore lands at the parent height minus the gap. A positive `m_gap` sinks the foot below the parent instead of lifting it, and the host setup compensates with `m_gap = -0.08f`. The fix is to subtract (fy − ty − m_gap) instead. With the parent at 0, the foot at 0.1 and a gap of 0.02, the root goes from 1.0 to 0.92, which leaves the foot 0.02 above the parent. I'll update the comment example to match.

I'm flipping the sign of the formula rather than only negating the config values, because I want `m_gap` to read naturally as clearance. Because the meaning changes, every place that sets `m_gap` needs its sign flipped. The host default becomes 0.08f, and I still need to check other callers and any serialized assets. A test should pin down that after the adjustment, the foot's y minus the parent's y equals `m_gap`. It should also check that a gap of 0 leaves the foot level with the parent, and that `m_boneRoot` and `m_boneRootRef` both get the same y.